"Last week" in the date-range selector covers Sunday to Saturday, which does not match the Monday-to-Sunday weeks used elsewhere. Choosing it should select the seven days from last Monday to last Sunday, the week just before the current one, on every form that offers this option.

Right now case "4" computes the start by stepping back DayOfWeek days plus seven, and the end by stepping back DayOfWeek minus six plus seven. Because .NET numbers Sunday as 0, this gives the previous Sunday-to-Saturday span. On a Wednesday it starts 10 days back and ends 4 days back. One form's comment says this range is counted from Sunday unlike case "3", so "this week" and "last week" probably use different week starts. Sunday breaks worst. The current Monday-based week is still running, but the range it gives is the previous Sunday through yesterday.

I'll shift the weekday so Monday counts as 0 and Sunday as 6, using (DayOfWeek + 6) % 7, and subtract that plus seven. That lands on last week's Monday. I'll set the end to the start plus six days, so the two can't drift apart. The time of day stays as it is now. The same block is copied into many forms, so each copy has to change the same way. A test should cover every weekday, especially Sunday (start 13 days back) and Monday (start 7 days back).